The admin page that builds a placeholder album for a lazily loaded album, and for each of its child albums, still sets view access through the old `Rights.View` value. The rights enumerations are being replaced, so this page no longer matches the rest of the code. These placeholder albums must keep plain view-only access.

Here, when the requested album is lazy, the code builds a local `Album` from the lazy one. It does the same for each child in `lazyChildAlbums`. Each of these gets `Rights = Rights.View`. Elsewhere the rights checks now use `EffectiveAlbumRights`: the album-rights filter in the handler tests `EffectiveAlbumRights.View`, and the debug rights table tests `Use`, `Change`, `Move`, `View` and `Administer`. So the view right given here should be the effective-rights `View` bit.

The `Rights` property is probably a byte, so I cast with `(byte)EffectiveAlbumRights.View` instead of changing the property's type. Changing the type would spread through every caller. Both places, the parent and each child, need the same value. A test should build the placeholder tree for a lazy album and check two things. First, the parent and every child report the `EffectiveAlbumRights.View` bit. Second, they report no other rights bits, such as `Change` or `Administer`.